Inserting a list of extra table/field settings should be all-or-nothing. Today, if one item fails to save, such as one whose data is too long, the others are still committed and the caller gets no error. A failed item should make the whole insert fail, keeping none of the list.

The list Insert in the settings provider opens a transaction, calls Save(item, true) for each item, and commits after the loop. Only an exception that escapes the loop triggers the rollback. Save catches its own errors and returns false, so a failed row never reaches that catch. The loop ignores the return value and goes on, and the transaction commits the rows that did save. The doc comment even records this gap. The fix is to check Save's result and throw when it is false. That reuses the existing rollback-and-rethrow path instead of adding a second rollback branch, and the caller gets the failure as an exception. Including item.Description in the message helps identify the row. The summary comment needs updating to match.

The test inserts two settings, "Lots" and "Seals". Seals carries a Data value of 300 'c' characters inside tags, which should probably be too long to store. The test asserts that Insert throws and that Get on the first item's Guid returns null, proving the earlier, valid row was rolled back too.